If the space key is held when the start canvas closes, the game stays sped up. The mixer pitch is reset, but the time scale and the ambient source's pitch are not. After the canvas closes, the game should run at normal speed and pitch.

Right now canvasCloser loads the AudioMixerGroup, sets the mixer's PitchBend2 back to 1, and deactivates the canvas object. Deactivating also stops this component's Update and its countdown. Holding space speeds things up in more than one place, though, probably through Time.timeScale and ambientSource.pitch in Update. Only the mixer parameter gets reset on close. Because Update no longer runs once the object is inactive, nothing else puts the other two back, so a held key leaves them raised.

The fix is to reset ambientSource.pitch and Time.timeScale to 1 right next to the mixer reset, before deactivating. Changing Update to restore the values on key release would not help, because Update stops when the object deactivates. The tests should hold space after the load and through the wait. They should then assert that StartCanvas is inactive, Time.timeScale is 1, and the MonitorAudio source's pitch is 1 (probably this is the ambientSource). The ScreenOn check and the no-errors check should also still pass.